The HTTP helper class in Tool.BaseClass has small readability problems. An exception message gets a needless string conversion. A local holding the content-type header has an unclear, misspelled name (encoderata). A response gets a cast it probably does not need. SaveFile builds a throwaway local just to make one call. I want these tidied so the code reads plainly and is easier to maintain, with no change in behaviour: same returned content, same charset detection, same existence checks, same download result.

Today, the catch that fills content calls ToString on ex.Message, which is already a string. The charset detection reads the content-type header into encoderata, collapses spaces around '=', and strips everything up to "charset=" to leave encode. The name hides that the variable simply holds the header value, so I rename it contentType. The regexes, the Trim calls and the surrounding catch, which swallows a missing header and falls through to the meta tag scan, all stay as they are. Only the identifier changes.

In the existence check, the result of request.GetResponse() is cast to HttpWebResponse before being stored in response. The only use I can see is the null test for result. So the cast adds nothing, provided response is declared as WebResponse or something compatible. I need to confirm that declaration before dropping the cast. If it is typed HttpWebResponse, the cast has to stay, or the declaration changes with it. Status handling stays the same either way: anything GetResponse returns without throwing counts as existing, and 4xx or 5xx still throw and give false. SaveFile keeps creating a DownLoadFile and calling BeginRequest(url, path, timeout). The only difference is that it returns the result directly instead of holding the instance in DF.

Since this is a refactor, a test should pin down current behaviour, not new behaviour. It should check that a content-type like "text/html; charset = gbk" still yields "gbk". It should check that a missing header leaves encode empty and falls back to the meta tag scan. It should check that the existence check returns false on an error status. And it should check that SaveFile returns what BeginRequest reports.